Several MonoBehaviour controllers contain redundant expressions that make the code harder to read without changing what it does. Examples are converting a literal 1 to a string just to build "1/N", a stray double semicolon, a component lookup on a field that already holds that component, and extra parentheses around return values. I want these cleaned up across the scripts so they read clearly, with behaviour left the same.

In ControladorImagenes, imageDisplay is already used as a RawImage elsewhere, since the index-based method assigns imageDisplay.texture directly. Calling GetComponent<RawImage>() on it in the setup path is therefore a needless lookup, and the field can be used directly. The slider counter builds its text as (1).ToString() + "/" + posicionTotal, which always yields "1/" followed by the total. Writing it as the literal "1/" plus the total gives the same string. The ";;" after the Resources.Load assignment is an empty statement and can go. None of these change runtime output, so I'm not restructuring anything around them, such as the hard-coded 500x500 Sprite rect that the comment warns about.

The same counter idiom appears in ControladorSeleccionCorrecta and ControladorImagenes1, and I'll fix those to match. The sweep also covers redundant parentheses in the ReproducirAudio returns and a redundant ToString on Microphone.devices[0]. In ReconocedorDictation, a string comparison of Status becomes an enum comparison. There is nothing new to test. A quick check should confirm the counter still reads "1/N" on start and that images still display.